The inlines-change handler on BindableTextBlock uses misleading local names. `textBox` holds a text block, and `theList` and `aItem` say nothing about their contents. The same kind of vague naming shows up across the debugger code. These names should describe what they hold so the code reads correctly, with no change in behaviour.

The static OnPropertyChanged handler casts the sender to BindableTextBlock and the new value to ObservableCollection<Inline>. It returns if the sender is not a text block, clears the existing Inlines, and returns again if the collection is null. Otherwise it copies each item in. The logic is fine. The trouble is the names. `textBox` suggests a TextBox, which is a different control, and `theList` and `aItem` are filler. I'm renaming them to `textBlock`, `inlines` and `inline`. I'm not restructuring the method, because the point is readability, not behaviour.

The order of the null checks has to stay the same. A null sender still exits before anything is touched. A null collection still clears the block before returning, so resetting the binding empties the display. The same kind of renaming is probably worth doing in the other debugger files that use names like `cOVM`, `el`, `f` and `mainVar`. No new test is needed. Any existing check that binding a collection fills Inlines and binding null clears them should still pass unchanged.